The client's service setup no longer reads cleanly or builds reliably now that shared helpers and analytics types are being reorganised. A `CommonUtils` helper now exists in more than one namespace the file can see, which makes the user-agent lookup ambiguous. The opt-out status provider is registered through an awkward nesting that wraps the whole analytics setup inside its own registration call. The startup wiring should build again, compute the user agent exactly as before, and register both analytics and the opt-out provider clearly.

Today the startup code builds the user agent in one expression. `UNITY_LICENSING_USER_AGENT` wins first. If it is unset, "CI.Unity.BuildMachine" is used when `UNITY_THISISABUILDMACHINE` equals "1" (case-insensitive). Otherwise it falls back to the product name from `CommonUtils.GetProductAndVersionFromAssembly()`. Other code now calls `Unity.Licensing.Infrastructure.CommonUtils.ComputeSHA1Hash` by its full name, so there are probably two `CommonUtils` classes in reach. An unqualified reference is then ambiguous. I'll qualify this call as `Unity.Licensing.Platform.CommonUtils` and leave the rest of the expression alone, so the precedence stays as it is.

The analytics wiring is odd. `services.AddSingleton<IOptOutStatusProvider>(...)` takes the result of `services.AddAnalytics(...)` as its first argument and the `OptOutStatusProvider` factory as its second. `AddAnalytics` returns the collection, so the cleaner form is a fluent chain: call `AddAnalytics(...)` and then `.AddSingleton<IOptOutStatusProvider>(p => new OptOutStatusProvider(...))` on what it returns. The source name, configuration and event list stay untouched, and so does the factory, which takes a logger and a Genesis client from `CreateFromTokenCache()`. I also need to check that `IOptOutStatusProvider` resolves from its new `Services.Analytics` namespace. I'm adding `using Polly;` for the HTTP policy setup in this file, and I still need to confirm that nothing else clashes with it.

A test should build the service provider and check two things: `IOptOutStatusProvider` resolves to an `OptOutStatusProvider`, and analytics is still registered. Another test should pin the user agent for each case: the override variable set, the build-machine flag set to "1", and neither set.